Under Mono, the query forms' grids do not show values in the columns that InitCols builds. The columns should fill by property name from the row objects, the same as on .NET, so the same query screens work on both runtimes.

Right now InitGrid sets the grid font, sets the row-number header, turns off AutoGenerateColumns, and binds the grid to a BindingSource that has no DataSource yet. The columns are created afterward in InitCols, and the data comes in later in BindData. As the comment I want to add says, Mono's grid only links columns to properties at the moment a data source is set. So when the columns are added to a grid whose source carries no type information, their DataPropertyName never gets resolved, and the cells stay empty.

The fix is to give the BindingSource the row type before the grid is attached, by setting bs.DataSource = typeof(T). To do that, InitGrid becomes generic, and every caller has to supply its row type. That includes the forms with a detail grid, where dgvMain and dgvDetail take different types, for example MtrOut and MtrOutDetail. Supplying the type is simpler than rebinding after InitCols in every form. A test should check under Mono that the columns fill after BindData, and that column order and row numbers stay as they are on .NET.